The stop-loss and take-profit entry boxes on frmConsol4 use the bare name `CompareMethod`, which probably no longer resolves cleanly, so the form does not build. These boxes must still allow only one decimal point. The goal is for them to build and behave exactly as they do now.

The KeyPress handlers for txtSLValue and txtTPValue call InStr with a bare CompareMethod.Text to check whether the text already holds a "." before accepting another one. That bare name probably now clashes with some other CompareMethod in scope, or fails to bind the way it used to. The same kind of cleanup is going on elsewhere, where Timer becomes DateAndTime.Timer. I will fully qualify it as Microsoft.VisualBasic.CompareMethod.Text. An import alias is an option, but it would reach across the whole file. Rewriting the check with String.Contains would also work, but it is a wider change than needed. Because the search string is ".", a text comparison and a binary one behave the same here, so the qualified name changes nothing.

The rest of each handler stays as it is: the digit filter, the Val check, and the branch that turns a zero value such as "." into "0." with the caret at the end. frmConsol3 gets the same qualification, and other bare uses in the project still need a look. A test should confirm that a second "." is rejected when the value is nonzero. It should also check that the zero case still gives "0.", and that letters are blocked in both the SL and TP boxes.